In the query designer's Set Function tab for rows, choosing Filter or Remove on a measure with the NOT condition and picking a member does not produce a query that leaves that member out. With NOT selected, the bare member list appears to go into the MDX unchanged, so Bikes or Accessories end up in the result instead of being excluded. NOT should exclude the picked member the same way it already does elsewhere in the designer, using a NOT ( ... IS ... ) test on the current member. There should also be a test so this does not break again.

Both the test summary and the symptom point to the same cause. When the function selector is accepted with the NOT condition, the code that builds the set expression probably hands the chosen members straight to Filter or Remove as a plain list. It does not wrap them in a NOT ( …Currentmember IS member ) test. An existing test in this class already checks for "NOT" and "IS [Product].[Product].[Category].&[Clothing]" in another path, so the designer knows that form. The set-function path just does not use it for NOT. I still need to find where FormOlapFunctionSelector's result becomes MDX and confirm where the condition index branches.

The fix belongs in that branch. NOT should produce the same Currentmember IS test per member that the other path produces. I will reuse that existing construction and not write a second string builder, so the two paths cannot drift apart. Filter and Remove can both pick NOT, so both must come out right. With more than one member the NOT has to cover every member, not only the first. I should check how several rows in GridMembers are joined.

The test drives the real UI. LaidOutDesigner gives a window, and I drop the Amount measure onto the measure list. Then I click the selector's "MenuAdd" item. A Timer answers the modal FormOlapFunctionSelector: it sets ComboBoxFunction to index 9 for Filter or 12 for Remove, puts "Amount" in TextBoxMeasure, and sets cmbCondition to index 6, which is NOT. It adds the member to GridMembers the way the picker does, with the caption in the cell and the Server.Member in UserData. Then it clicks ButtonOk. The timer is stopped in a Finally so a failure cannot leave it firing into the next iteration.

For each choice, the assertion is that MdxCommand contains "Currentmember IS " followed by the member's UniqueName. That is the part that goes missing when the bare list is passed through. The test runs Filter with Bikes and then Remove with Accessories on the same window. That also checks that adding a second set function keeps producing the exclusion form.